Table buttons on the restaurant floor carry a function number that does not line up with the table functions the rest of the GUI now uses to open and link tables. As a result, a button's function and rights check can be wrong. Each table button should run the table-open function, and this file no longer needs its dependency on the standard table forms.

Today the TableCtrl constructor sets FunctionNumber to FnNumbers.tabTableActionBtn. Other controls are moving to task-named function numbers such as Payment_Edit_Total and Payment_Add, and the restaurant modes are now expressed as Table_OpenBy_ID for receipts and Table_LinkUser for splitting. A table button that still carries the old number probably no longer matches the function the main panel dispatches or checks rights against. I set it to Table_OpenBy_ID, which is the receipt mode. FunctionArg1 and DeskId still identify which table is meant. I keep a single default rather than choosing per mode in the constructor. The split-mode marking is probably decided elsewhere from CurrentRestaurantMode, and that still needs a look.

The GUIs.StdTableForms using seems to have been needed only for the old reference, so I drop it. Before I do, I'll confirm nothing else in the file uses that namespace. I also need to find any other reference to tabTableActionBtn in the project, including designer files. A test should check that a newly built TableCtrl reports Table_OpenBy_ID and keeps the arg1 it is given.